In MudarMaterial, the local and field names are terse English-ish abbreviations (s, mrs) that clash with the Portuguese naming used across the project's scripts. Rename them to descriptive Portuguese names and drop the stray parentheses, with no change in behaviour, so the code reads consistently.

Right now Update rebuilds a Stack field named s and pushes the transform onto it every frame. When ativa is set, it gathers every child Renderer into mrs, prints each one's name and first material, and swaps slot 0 of the copied materials array for m2. It then assigns the array back, because r.materials returns a copy. It prints the count and clears ativa. The names s and mrs say nothing, and the same sweep across other scripts is moving to Portuguese names like texto, saldo and monstro. So I rename s to pilha and mrs to renderizadores, and drop the redundant parentheses around m2.

This is purely cosmetic. The copy-modify-reassign pattern has to stay intact, or the material change silently stops applying. The stack is still unused beyond the push, and I leave that alone. There is no logic to test, but it must still compile, and toggling ativa should still swap slot 0 to m2 on all child renderers.